Checking a Cargo EDI file of version "02" does not work correctly. The variable-number and cash-on-delivery rule reads the reference from CC records, but it still looks up the K position through C, which is empty in such files. A valid "02" file should check clean. Missing variable numbers and cash-on-delivery mismatches should be reported just as they are for other versions.

In the version "02" branch of the consistency check, the code takes the row's reference from cargo.CC. It then finds the matching K record through cargo.C.FirstOrDefault(f2 => f2.Radek == row).Pozice. The existing comment says this outright: the value comparison still looks up C in both branches. For version "02" the parsed records go to CC and DD, so C is probably empty. FirstOrDefault then returns null and .Pozice fails, or the lookup simply never matches. The fix is to look the position up in cargo.CC inside that branch, so that both halves of the condition use the same collection. I also need to update the comment. The non-"02" branch stays on C.

This only helps if loading actually sends version "02" records to CC. Today upLoadCargo keeps last null. It should hold the VerziEDI field of the A record, so that the C and D lines after it are split as version "02". The test helper that sets fields also needs to pad short lines, because the contact columns sit past the end of the sample lines. The tests should pin down two things. First, a version "02" file with contacts fills CC and DD, leaves C empty, and passes both checks. Second, a missing variable number against a zero cash-on-delivery, and a variable number with no K record, each produce the expected fault line.